The web interface's page templates have meaningless type and member names (UES, its nested CES, bzv, K, and others), which makes the page-building code hard to read and maintain. Give them descriptive names across all call sites while keeping the rendered pages exactly as they are.

The network device summary page builds a UES, adds one UES.CES per network interface it does not skip to its bzv list, and calls K() to get the page text. The same pattern, with other unclear names such as XES, RES, PES and VES, appears in every service that renders a settings or status section. Nothing in those names says what each one is: a template for the adapter table, its row type, the row collection and the render method. I am renaming them to NetworkAdaptersSectionTemplate, NetworkAdapterRow, Rows and TransformText. TransformText matches the method the existing TaskModule pages already call, so all templates will share one rendering entry point.

This is a rename only. Constructor arguments, the interface filtering, the N call with the line-ending string and the PageResult values all stay the same. Every caller of the old names has to move at once or the build breaks, so I still need to check each service that uses these templates. A test should render each page and compare the output with what the pages produced before the rename.